The taxi tests check the month grid and the statistics after a driver is booked on a shift, but nothing checks two other places dispatchers use every day. The drivers' week ("Förare") should show a row for the booked driver with the shift on the right day. The "Boka förare" booking dialog (~/Ajax/taxi/BookStaff.aspx) should list drivers as tickable boxes, and its button should book exactly the drivers who are ticked. Either one could break without any test failing. Add coverage for both, and update the class summary so it lists them.

The existing booking test sets up a taxi schema with a vehicle and books Person 2 on a shift on 2031-05-14. It then checks that the month-grid cell carries the driver's `data-userid` and "07:00-15:00". Last, it checks that the statistics from `GetEventStatisticsForHighChartAsAjax` count the shift at hours 7 and 14 and not at 6 or 15. The same booked shift can also be seen from the drivers' week. Checking it there costs little because the event id is already known, so I'll add the check to that test rather than build a second fixture.

For the drivers' week, I fetch `forare.aspx?d=2031-05-14` and match one row. The row has to start with `<tr><td>Person 2</td>`, and its cell with `data-date="2031-05-14"` has to hold a `schema-event` div with this event's `data-id`. The part between them must not be allowed to cross a `</tr>`. Without that limit, Person 2's name in one row could pair with the shift shown in another driver's row, and the test would pass for the wrong reason. The failure message includes the page text so a miss is easy to diagnose.

The booking dialog needs its own test. It uses the `TaxiSchemaWithAVehicle` fixture, puts the vehicle on the schema with `SetObjectsOnSchema`, and adds a shift with `addEventFromEventType` on 2031-05-15. A different day from the other test keeps the `tblEvent` lookup by object, schema and date to a single row. Two drivers come from the `Driver` helper, "3" and "4". The tests have no browser to run the script, so I can't click the button. I split the check into what the server renders and what the page method does. The rendered HTML must contain a `cbUserToAdd` checkbox for each driver's id. The `BookDriver()` function's script must collect `$('.cbUserToAdd:checked')`. That ties the button to the ticked boxes rather than some other selection. I take the script with a lazy match up to the first `</script>` after `function BookDriver(`, so an unrelated script block can't satisfy the assertion.

Next, the test calls `BookStaffListToEvent` with `userlist` set to both ids and `dataObj` carrying the event id, which is the shape the script presumably posts. It expects "ok". Then it counts `tblEventUserMapping` rows for the event limited to those two users, and expects exactly 2. That catches a method that books only the first driver in the list. If the count comes back higher, that means duplicates.

The page method's parameter names and the markup names (`cbUserToAdd`, `BookDriver`, `schema-event`) come from the existing pages. If they differ, the test will say so, and I'll need to recheck them against the pages. Apart from the tests, the only other edit is the class summary: it should mention the booking dialog and the drivers' week next to the month grid, the context menu and the wizard.